In the summary document use case, GenerarTicket and CheckTicket read the emitter's SUNAT user, key and service values into locals whose names do not match what they hold. The user is called the RUC, the key is called the user, and the service entry is called the password. The calls still work, but anyone reading or editing them is likely to "fix" the wrong thing. The processing loop also names its local after the SummaryDocument class, and the file carries an unused path variable. Please clean this up so the code says what it does, without changing behaviour.

Today GenerarTicket and CheckTicket each start by pulling three values from _comprobante. The value of "usuario_sunat_emisor" goes into a local named ruc. The value of "clave_sunat_emisor" goes into usuario. The value of "servicio_sunat_emisor" goes into password. Those three locals are then passed positionally to SunatFacade.SendSummary and SunatFacade.GetStatus, followed by the temporary file path, and for GetStatus also by _NroTicket. Each name is one slot off from its value. The service entry, which by its key looks like the endpoint of the bill service, sits in a variable called password.

Nothing runs wrong because of this. The facade receives the user value first, the key second and the service value third, and it will keep receiving them in that order. The trouble is for the reader. Anyone tracing an authentication failure would see a "ruc" passed where a user is expected, conclude the arguments are swapped, and reorder them, which would break a working call. So the fix is to rename the locals to usuario, password and urlBillService so they match their keys. The argument order stays exactly as it is. Swapping the dictionary lookups instead of the names would change which value lands in which position, and that is the change I want to avoid. I still need to open SendSummary and GetStatus and confirm their parameter names follow user, password, service URL. If they don't, the new names would just be misleading in a different way.

The same confusion about names shows up in the batch loop. It declares a local called SummaryDocument of type SummaryDocument, in the same file as the "using static usecase.efacturacion.v1.SummaryDocument" import. Within that scope, the calls to GenerarXML, GenerarTicket, CheckTicket, ActualizarComprobante and the reads of _Estado and _UltimoError can look like calls on the type as easily as on the instance. I'll rename it to summaryDocument and update every use in that block, including the console write.

With that local renamed, the static import probably has no other consumer. I'll drop it, but I need to check that nothing else in the file relies on an unqualified static member brought in through it. The build will show that quickly.

In GenerarXML there is also a _resPath assigned from AppDomain.CurrentDomain.BaseDirectory that nothing reads, and it sits oddly indented above the comment that explains why _GeneratePathArchivoXml is cleared first. Removing it leaves that comment next to the code it describes. The order documented in the loop stays as it is: GenerarXML, then GenerarTicket, then CheckTicket only when _Estado is 3, then ActualizarComprobante.

Since this is meant to change nothing, a test should pin down that the values reaching SendSummary and GetStatus are still, in order, the "usuario_sunat_emisor", "clave_sunat_emisor" and "servicio_sunat_emisor" entries, followed by the file path and, for GetStatus, the stored ticket. A stub of the facade, or a check on the call arguments, would catch any accidental swap. It is also worth confirming that the batch loop still calls CheckTicket only after a send that leaves the state at 3, so a failed send keeps its own error.